The status-effect markers and tinting on raid creatures no longer match the game's effect set now that the effect types have been renamed and reorganised. Poison, slow and burn indicators, and the poison colour tint, need to react to the current effect types, including every poison and burn variant. Otherwise players get no reliable visual cue for these effects.

Right now RaidCreatureFXController looks up the effects dictionary by the old enum members. The poison marker and updateColors check Poison or PoisonCurse, the slow marker checks Slow, and the burn marker checks Burn. The effect type enum has been reworked. Poison now comes in CharacterPoison and MonsterPoison, slowing is Slowdown, and burning exists both as Burning and as Combustion. So these lookups refer to names that have changed, and the markers would not light up for the effects that replaced them. Related code probably moves the same way: the character controller switches from CharacterSprint to Sprint, and loot resources change names too.

I'm keeping the current structure, a direct ContainsKey per marker, and mapping each old check to its new members. For burn I check both Burning and Combustion, because both should show the same flame marker, just as poison already covered two variants. The poison condition has to stay the same in the marker code and in updateColors, or the tint and the icon could disagree. The stun check above is untouched. Any other enum members worth showing still need a look. A test should apply each of CharacterPoison, MonsterPoison, Slowdown, Burning and Combustion alone and confirm the matching marker turns on and off, and that poisonColor applies for either poison.